Several player actions do nothing today: declaring war on another union from an outpost's tile menu, claiming a finished task's reward, saving an edited personal intro, and asking for the production detail. Each one only logs a warning that the request was not sent, so the server never hears about it. These actions should send their requests, and the game tests should prove that they do.

In ReqCtr, reqGetTaskReward, reqPersonalDes, reqResourceBonus and reqDeclareWar all call noRequest. That helper only writes a Debug.LogWarning saying the protocol has no such message, so the UI looks like it works but nothing reaches the server. The fix is to build each message, set its single field (taskId, personalDes, userId, unionId) and pass it to sendMessage, like the other requests in ReqCtr. Once all four send, noRequest has no callers and I delete it. Three of the message classes can probably be filled in as they are. ReqDeclareWar needs a new protobuf class. I give it the next free id in the union range, 112226, and note in a comment that the id was chosen. If the server uses a different id, this is the one place to change.

For the war path, I extend J15 in the world-map forces tests. The fixture player now has to count as a second leader rather than an officer, since the declareWar menu entry is probably only offered to leaders. I need to check that 6-forces.json actually gives that role. The test clicks tile 8,15, which is probably another union's outpost, and waits for locationValue. It then presses declareWar, gives the confirm dialog some frames to open, and presses okButton. It asserts exactly one ReqDeclareWar with unionId 9. J42 and J38 get matching checks for the task reward, the intro and the resource bonus requests.